When a CT-e key is pasted into the MDF-e emission screen with a leading space, and that key is already in the referenced CT-e list, the screen can list the same document twice. That produces a wrong MDF-e. The pasted key should be treated as the one already listed. The screen should ask whether to remove it, and if the user answers no, the list should still hold a single entry. A regression test on the real screen should reproduce this paste scenario so the behaviour reported in issue 85 stays fixed.

The duplicate comes from comparing the typed text literally. The 44-digit key and the same key with a leading space look like two different documents, so the add handler probably appends the second instead of offering to remove the first. I want a test that drives the real `ucEmissaoMDFe` control, not a helper in isolation. The decision about whether a key is already present lives in the add handler, `btnAdicionarCTeRef_Click`, and its confirmation dialog. Only exercising that path proves the user-visible behaviour.

The test needs a lot of setup to reach that point. It runs inside `BancoTeste` and calls `Telas.MantemConfiguracaoDoDominio`. It registers emitter, operation, vehicle, driver, city and client through `CTeTests.Cadastra` and the local `Cadastra`. It also sets `idnNaoConsultarSituacaoDocumentosFiscaisReceita` to true and calls `ConfiguracoesNovo.InvalidarCache`, so adding a key does not try to query its status at the SEFAZ. I load the control by type name and show it with `Funcoes.exibeUserControl`. Inside `Telas.RespondeMensagens` I fill filial, operação, `cbTipoEmitente`, both UFs, `button4_Click`, the unloading municipality and its combo. The CT-e reference probably depends on those being in place. Then I add the key, and add it again with a leading space. The `finally` block clears `ConfiguracaoOperador.EmitenteLogado` and `OperadorLogado` so later tests are not affected.

The assertion is that `listaCTeReferenciada` has exactly one item. One is correct because the removal question is answered no, so the original entry must stay. The collected messages are joined into the failure text. That matters because a count of one would also result if the spaced key were rejected for some other reason, such as a length or format check. The test alone cannot tell "recognised as the same key" apart from "refused as invalid". The messages show which path ran, and the handler's trimming still needs a look to confirm it takes the first path.

The test does not cover other cases: trailing spaces, embedded whitespace, or a "yes" answer that should leave the list empty. Those are candidates for follow-up tests once this one pins down the leading-space case. No production code changes alongside this test, so whether the handler already normalises the key is something the test itself will reveal.